The status-text renderers allocate a new default system font every time they draw a message, and nothing releases it. Over long sessions with frequent redraws this piles up font objects and GDI resources. Drawing should reuse one font that is released with its renderer.

Right now StatusRenderer.Draw passes SystemFonts.DefaultFont straight into g.DrawString for each condition message. As I understand it, that property hands back a freshly created Font on every access, so every repaint creates one Font per message and leaves it for the finalizer. The same pattern sits in the Lancer StatusTextRenderer and in ChannelDefinitionRenderer, so I fix all three the same way.

Wrapping each call in a using block would release the font, but it would still allocate one on every draw. A static shared font would raise the question of who disposes it. So I read the font once into an m_font field per renderer and register it in the constructor with AddDisposable. The Renderer base probably disposes registered items when the renderer is disposed, and that is worth confirming. Disposing this copy should not touch the system font itself. Drawing after the renderer is disposed would now fail, which seems acceptable. A test should check that repeated Draw calls reuse the same Font instance and that disposing the renderer disposes that font.